Several parts of the server-admin window (Form9) break once a server is assembled from bought parts. Warehouse names begin with a space, so the disk size falls back to a default, a bought standard licence is not recognised, and material in a directory's first slot is missed. The password audit charges even when no login repeats. The "Директории", "Дисковое пространство", "Разрешение" and "Расходный материал" links do nothing, and picking a quick-dial entry does not fill the login prompt. All of these should behave as their captions promise, so the window is usable with real bought parts.

The fixture's srv.ini has been too clean. It reads "[2]-HDD 30000 мегабайт" and "[3]-Стандартная лицензия", while Button8 writes the warehouse names it was given, and those start with a space. I'll make the fixture match that, with " HDD 30000 мегабайт " and " стандартная лицензия", and pad the printer in the incident test the same way. Then the tests exercise the inputs the game actually produces, and the bugs below show up.

The disk size is taken as the second space-separated word of ComboBox8. With a leading space, the second word is "HDD", the assignment fails, and HDD silently becomes 20000. I'll trim the combo text before splitting. The test that checks the written srv.ini should then also assert that the HDD field is 30000. The printer and licence readers have the same fault in another order: they trim the whole line and then strip "[4]-" or "[3]-", which leaves the space behind the prefix. I'll strip first and trim after. The licence comparison string also starts with a letter that isn't the Cyrillic one. That has to be fixed too, or a bought standard licence never maps to level 1. A police test seeded so that the roll is 3 pins the outcome: at level 1 the bribe is 2000, so the balance ends at 3000.

In the rule checks, the first-slot condition reads LTrim(ReadTab(...) = material). The comparison happens inside the LTrim, so column 8 is never trimmed, and a padded " чистые cd" there is not found. Column 9 already does it right. I'll move the parenthesis in all three places where this appears, the carton, web and cracker branches, rather than only the one a test hits. A test stocks " чистые cd", puts it in a cracker directory's first slot, runs Test_Run(6, r), and checks that FindTab finds no "чистые диски" complaint.

Dolbu_Pass loops y from x to Status, so every entry is compared with itself and counts as a clash. Starting y at x + 1 compares only distinct pairs. The test keeps two different logins with no charge, then adds a third directory reusing "neo" and expects a charge of 100.

The links: LinkLabel2 only handles "Назначить директорию", and LinkLabel3 has no handler. I'd rather not write one handler per caption, so both links will dispatch on their caption through one routine. That mirrors how LinkLabel1 works and survives the captions moving between links. "Директории" reuses Button14. The disk view shows used and total megabytes under a header with leading spaces, so no context menu comes up on those lines. The licence and consumable views list priced items, the way Buy() does, so the existing ListBox1_MouseClick and "Купить" flow applies unchanged. The test buys one licence and one pack of CDs and expects 4450 left, one " чистые cd" in stock, and the licence offered in ComboBox9.

The quick-dial ListBox3 needs a click handler. Index 0 is the close entry and only hides the list. Any other entry splits at the first colon, so the password keeps any later colons. The test uses "pa:ss1" to pin that down, and clicks the close entry first to check it hides.